The product catalogue class no longer builds. The CAN node classes, the DC system equipment and the LSS device type it refers to have been renamed or moved, and it still uses the old names. The helpers that make random device info for the Cordex and T2S emulated nodes now also need explicit arguments, and the calls here pass none. Until it compiles, nothing that builds fake systems from catalogue entries can run. That covers MCU, rectifier, Cordex rectifier and converter, and T2S inverter products. The emulated systems should still be built the same way as before.

Today this class describes one catalogue product. It keeps a pointer to its LSS device type, written as LssDevs.LssDev, in the field PointerToLssDeviceType, and in the parameters of both the constructor and Init. Depending on MyProductType, it builds a fake site tree: an energy system, a DC system, and an emulated node attached through NotifyNewIDevice. For MCU it makes a CanOpen.Nodes.NodeMCU. For rectifiers it makes a NodeRectifierCAR. For Cordex and T2S products it gets a random Inventory.DeviceInfoCanOpenNode from LssDevs.LssCordex or LssDevs.LssT2S and calls GetRandomDeviceInfo with no arguments.

The build breaks because those names no longer exist under those spellings. The node classes now use Pascal-case acronyms: NodeMcu and NodeRectifierCar. The DC system equipment is DcSystem. The LSS device type is reached directly as LssDev from this namespace, not nested in LssDevs. GetRandomDeviceInfo also takes three arguments now. Nothing in how these systems are assembled needs to change. Only the references have to follow.

I could keep the old spellings alive with using aliases, in the same way a neighbouring model file aliases LssDeviceInfo. I don't want that here. An alias for every renamed type would hide the rename and leave two names for one class. A parameterless overload of GetRandomDeviceInfo would have the same problem. So I update every reference in place, and that includes the fully qualified ZalmeMex.Equipments.DcSystem declarations. For the random device info I pass explicit values: 0, 1 and 0x24 for both Cordex calls (rectifier and converter), and 0, 1 and 3 for both T2S calls. I still need to check these against what the two helpers expect for each parameter. The Cordex and T2S calls clearly must differ in their third value, and the two calls within each family must stay the same.

Some behaviour has to survive this unchanged. The MCU branch must still create the energy system before the DC system, because the energy system is reached through fakesite.EnergySystem1. The rectifier branch still attaches a throwaway MCU node with device id 999 to the DC system. It still adds the CAR node only for ProductType.Rectifier and not for RectifierNoCan. The Cordex device info stays random, so each call produces a different node. EmulateInfo is still not applied to it, and di.Emulated is still set before the node is built. The second T2S node still feeds only the inverter proxy and is never handed to ivsystem. Init also still appends the instance to the list on every call, so my edit touches nothing there.

Beyond this file, the renamed types have to be in place everywhere else. That includes the new PellaNorCordexRectifier, which calls the rectifier base constructor without an LSS device argument. I should search the project for any remaining NodeMCU, DCSystem, NodeRectifierCAR or LssDevs.LssDev references, and for other zero-argument GetRandomDeviceInfo calls, so the whole project builds and not only this class.

A test should build the fake system for each product type and check what comes out. The MCU and rectifier paths should give a DcSystem holding the expected nodes. The CAR node should be present for Rectifier and absent for RectifierNoCan. The Cordex rectifier and converter paths and the T2S inverter path should each give a node whose device info is marked emulated. If the helper's output exposes them, the test should also pin down the vendor and product values these arguments produce.